The note editor form still imports namespaces for history, export, auto-chart services, the patient-note accessor and parameter entities. The template work it once relied on is moving into the business layer, so these imports are dead clutter. They make the form look tied to things it no longer touches.

The form's using list still pulls in DevExpress.Office.Utils, DevExpress.RichEdit.Export, XtraRichEdit.Model.History, the AutoCharts services, the PatientNotes accessor, and both ParameterEntities namespaces. The note-template engine is moving into MelriRel.BussinessManager.PatientNotes so it can run against a plain Document in unit tests without a database. The new helpers there, such as the range and hyperlink extensions and the field command executors, probably cover what this form used those namespaces for. Once that code lives elsewhere, the form keeps only System, RichEdit, the API.Native types, WinForms, the enums, DataAccess.PatientNotes and the WinApp namespaces.

I could leave the stale imports, since they do no harm at runtime. But they hide the real dependency picture, which is the point of the move. The main risk is dropping a namespace that still supplies a type or an extension method the form calls, for example something from Office.Utils. The build will report that, so I need to check the form compiles cleanly. No new test is needed for this file, because its behavior does not change. The engine's behavior is pinned by the new template tests in the business manager test project.